The test suite for the Grasshopper–Norbevia link still names its tests and class summaries after numbered "jobs". Examples are Job10_MovingLoadDataReachTheServer and a summary that reads "Jobs 10 (moving load), 11 … and 12 …". Those numbers mean nothing to a reader or in test-runner output. The tests should be named, and their summaries worded, only by what they cover (moving load, dynamic loads, construction stage, and so on). Then the test list reads on its own terms.

The moving, dynamic and construction-stage test class carries a doc summary that opens "Jobs 10 (moving load), 11 (dynamic loads) and 12 (construction stage)". Its four [Fact] methods are prefixed Job10_, Job11_ and Job12_. The names after the prefix already describe the behaviour, such as VehiclesShowTheirAxlesAndCheckTheMovingLoadCode. So the number is pure noise and it ties the tests to an external numbering that readers do not have. I am dropping the prefixes and rewriting the summary to list the topics in plain words, keeping the rest of the sentence as it is. The bodies, the [Collection("NorbeviaSettings")] attribute and the explanatory comments above the tests stay untouched, so behaviour does not change.

The same prefixes run through the sibling test classes. That covers jobs 2–4 in ModelJobsTests, 5–6 in PropertyBoundaryJobsTests, 7–9, 13 and 14 in LoadJobsTests, and 15–18 in the analysis/results/tools class. Some of those use "Job15" without an underscore, and job 18 has three tests. I am renaming all of them together so the convention is uniform. I must check that no two methods in one class end up with the same name once the prefix is gone; the job 18 and job 7 tests already have distinct suffixes. Any filter or script that selects tests by the old names probably needs a look too. No new test is needed. The existing ones should still be discovered and pass under their new names.